In the batch document import worker, the local that holds the column mapping list is still named `colNazwy`, a Polish leftover meaning "column names". The list actually holds `ColumnMapping` entries with Col1/Col2 pairs, not names. Readers get misled by this. The variable should be renamed to describe what it holds, with no change in behaviour.

The worker unpacks `ListaObiektow` and casts index 1 to `List<ColumnMapping>`. It stores this list in `colNazwy`. The list is then used in two places: the loop that finds the largest Col1/Col2 to check the sheet width (starting `maxColumn` at 1), and the per-row loop that applies each mapping in list order. The name suggests a list of column names, which hides that each entry is a mapping with two column indices. I want to rename it to `mappings`, which matches the loop variable `mapping` already used in both loops.

This is a pure local rename inside one method. Nothing outside the method can reference it, so no other file needs to change. I'll make sure every use in the method switches over so it still compiles, and that no other local in scope is already called `mappings`. Behaviour stays identical, so existing import tests only need to keep passing. No new test is needed.